The raid damage code and the floor UI check who attacked in different ways. One compares `attack_data.from` against an `AttackData.FROM` enum, the other against `AttackData.TEAM`, and both import `RenmeBex`. They should agree on one attacker-kind type so that hero-versus-monster damage is classified the same way everywhere and the code builds cleanly.

In `RaidMenu_Main`, the damage calculation branches on whether `attack_data.from` equals `AttackData.FROM.HERO`. When it does, it takes the monster team's defence minus the hero team's defence as the weight that shrinks damage. `FloorUI` makes the same hero check against `AttackData.TEAM.HERO`. Two nested enums naming the same idea is probably the cause of the drift. `UnitData.KIND` already describes what a unit is, so I'll have `from` use that type and compare with `UnitData.KIND.HERO` at both sites. I won't pick one of the nested enums to keep, because `UnitData.KIND` is the type that describes units.

Once the comparisons no longer reach into that namespace, the `using RenmeBex;` lines look unneeded, so I'll drop them here and in the other file. Whether anything else in these files still needs `RenmeBex` still needs a look. The declaration of `AttackData.from` and every place that sets it must also move to `UnitData.KIND`, and I still need to find those. A test should pin down that a hero attack still takes the reduction branch. The in-code example, defences 100 against 40 giving rate 0.6 and 50 damage becoming 20, should still hold.